The closet test summaries open with "J11", an internal label that tells a reader nothing about what the tests cover. The doc comments should describe the closet behaviour in plain words, so anyone reading the test suite understands each class without knowing that label.

The XML summaries on ClosetJobTests and NewPlayerClosetTests both lead with "J11". The first summary then explains the flow: the phone's closet app loads DressingRoom and CustomizationMenu, an item dresses the character and goes into the cart, and "buy all" sends RestPurchaseCustomization. The second covers a new player reaching the closet from the avatar menu without its cart. The label adds nothing the prose doesn't already say, and it ties the comments to a tracking scheme a reader may not know.

I only want to drop the prefix and let each sentence start naturally: "The closet played by taps…" and "For a new player…". No code, fixture or constant like Menu changes, so test behaviour stays the same and nothing new needs testing. Other test files probably carry similar labels in their summaries, and they still need a look so the wording ends up consistent across the suite.